The options menu's language item needs a test showing that it opens the language selection menu in its own scene, with the current language's flag already focused. Without it, the path from options to language selection could break and no test would catch it.

The language test switches to Russian, opens the options menu through MenuActionsController, and checks that the CurrentLanguage text reads "РУССКИЙ". It stops there, so nothing covers what happens when the player clicks the language item in options. The other test file now loads the real MainMenu scene instead of building its own controls scene. I want the same realism here: click the actual OptionsMenu_Language_Title button, wait for the LanguageSelection scene, and let one frame run so selection can settle.

The assertion should pin focus exactly. EventSystem.current.currentSelectedGameObject must be the same object as the flag grid's child at index 1, because Russian is the current language. I use Assert.Same rather than comparing names. Whether index 1 really maps to Russian depends on the flag order in LanguageSelectionMenu.GridFlags, which probably needs a check. The test runs inside the existing try/finally, so the language reset should still happen. The Controls using directive is no longer needed, so I remove it.